Online matches cannot actually be played. Once both peers reach the court, the online game manager does almost nothing. It does not wire up the court's GUI, gestures, pause menu or teams. It does not spawn a ball or hand ball control between the two sides. It does not score points or share them. Lookups of players by network id always return nothing, and "game complete" is a loose flag that nothing sets. I want the online manager to run the same match as the offline game on both peers, with the host keeping a single authoritative score that both sides see.

Right now ManagerNetworkGame inherits ManagerGame only in name. Several of its methods have empty bodies: CleanUp, SetClientState, SwitchBallAuthority and NotifyLocalAuthority. GetPlayerByNetId returns null, and IsGameComplete is a public bool field that nothing sets. ManagerGame itself is a MonoBehaviour with a private, non-virtual ScorePoint and a non-virtual ExitGame. The subclass therefore has no network lifecycle to hook into and no way to step into scoring. The main need is to let the online manager reuse the whole offline match flow and change only what has to differ between host and joining side.

My plan is to make ManagerGame a NetworkBehaviour. I will turn ScorePoint into a protected virtual, make PointSignal protected, and make ExitGame virtual. The subclass can then use OnStartServer and OnStartClient and override just those points. I could instead copy the match loop into the network class, but that would split the rules in two, so I prefer to keep one loop. IsGameComplete becomes a getter on stateCurrent == STATE_END_MATCH, so it can no longer drift from the real state.

The court's shared gameplay prefab, now named "NetworkGame", holds the ManagerGesture, the GUI_Pause, the ManagerGUI and three TeamAI children. In OnStartClient I find it and take teams[0] and teams[1] as teamA and teamB, and teams[2] as managerAI. The four spawned NetworkPlayer objects go into managerAI.players, ordered by teamId and then teamMember. Each team gets its own players, and each player gets its team and its teammate (other = players[1 - teamMember]). A team is played with gestures when its first player is the local player. Otherwise its players are set to plain AI and follow their owner. This ordering matters because team.players[1 - teamMember] assumes exactly two players per team, indexed by teamMember. The prefab assembly in the scene-building code has to produce that child order and register the network player, ball and game-manager prefabs, and it probably already does.

Only one peer may score. In ScorePoint, if isServer, I run the base scoring and then send RpcScorePoint to the clients. The RPC applies the base scoring only when !isServer, so the host does not count a point twice. If the joining side reaches a point by itself, it does not score. Instead it sends STATE_POINT_MATCH to the host through NetworkPlayer.localPlayer.SendGameState. SetClientState stores the state per client. It scores only while the host is in STATE_GAME and only when the reporting side is the serving team. In that case the other team wins for "serve time". Any other report is stored but does not change the score. The RPC is sent by hand through CallRpcScorePoint, and its invoker is registered in the static constructor. Its id constant is a fixed number whose origin is unclear to me, so I need to check that it matches what the receiving side expects.

For the ball, OnStartServer spawns networkBallPrefab. SwitchBallAuthority keeps a ballOnHost flag and returns early when nothing changes. Otherwise it assigns authority to VolleyNetworkManager.connections[1], the joining side's connection, or removes it from that connection. NotifyLocalAuthority passes the call on to every NetworkPlayer, so a hit that arrived before authority can be played now. GetPlayerByNetId searches managerAI.players by netId. ExitGame goes through VolleyNetworkManager.PrepareToLeaveGame, and CleanUp resets Time.timeScale to 1.

A test should pin down five things. A point is counted exactly once on each peer. A serve-time report from the non-serving side, or one sent outside STATE_GAME, does not score. Repeated SwitchBallAuthority calls in the same direction do not touch the NetworkIdentity. GetPlayerByNetId finds each of the four players. IsGameComplete becomes true only at STATE_END_MATCH.